The Closure Compiler tests check only the local jar and never the web service. The same two-script fixture is also written out inline in several test classes. Service compiles need test coverage, and every compiler's tests should use one shared pair of sample scripts so they stay consistent.

The YUI Compressor JavaScript test writes a.js (greet) and b.js (alert) inline through TestFiles.Write. The Closure Compiler tests repeat the same literals, and the broken.js literal is repeated the same way. Now that the Closure tests become a theory over the local and REST suppliers, and a service error test also needs the broken script, the copies would multiply. So I am moving the fixtures into TestFiles as methods, one of which returns both paths. Since Compile takes params string[], the array can be passed straight through.

The YUI test keeps its expected output exactly, so its input must stay byte-for-byte the same: the same file names, the same order, and the same content. I am not turning it into a theory, because its expected minified output differs from Closure's. The existing assertion on result.Success and on the exact output text still pins this behaviour down.